The main editor window's class is called lblSiteNote, which reads like a label rather than a form. The upload window's class is called Form1. Both names mislead anyone reading the code or the tests. The project already exposes the main window through the frmSystemEditor accessor, and the other forms follow the frm-prefix convention. The main window's class should carry the name it is already reached by, and the upload window should get a name that says what it does. Behaviour must not change, and the scanner and UI tests should keep passing under the new names.

Today the main editor window is declared as internal partial class lblSiteNote : Form. Code reaches its single instance through My.MyProject.Forms.frmSystemEditor, whose backing field is typed lblSiteNote. The upload window is a class named Form1, reached through My.MyProject.Forms.Form1. The tests write lblSiteNote everywhere they hold the main form, and Form1 where they hold the upload window. That includes ShowFormWithSystem, ShowFormWithTwoSystems, EmptyForm, and helper signatures like Field, Select, Status, AddChans and SaveAndReopen. Neither type name says what the class is, and lblSiteNote looks like a control name that ended up on a class.

The fix is a pure rename, so the plan is to make the type name match the accessor. lblSiteNote becomes frmSystemEditor, matching the existing frmSystemEditor property. Form1 becomes frmCommsUpload, which pairs naturally with the existing frmCommsDownload. I could keep the old class names and only add comments or aliases, but that leaves the mismatch in every test and in every form that hands off to another. A straight rename is cheap because every reference is mechanical.

One edge case is the MyForms accessor. Once the class is frmSystemEditor, the property public frmSystemEditor frmSystemEditor has the same name as its type. C# allows a member to share its type's name (the "Color Color" case), and the lookup resolves correctly in both uses. I still need to check that nothing inside MyForms uses frmSystemEditor in a way that becomes ambiguous. For the upload window, both the field and the property change: m_Form1 becomes m_frmCommsUpload, and the Form1 property becomes frmCommsUpload. Anything that still says Forms.Form1 will then stop compiling, and that is the safety net I want.

Other places to touch: the form's own partial files, meaning the designer part and the file with mnuToolsUL_Click, which switches optWriteMode, shows the upload window and calls initForm and LoadList. Every other form that returns to the editor or opens the upload window also needs updating. The upload form's designer file and any resource file keyed by type name need a look too, because a .resx tied to Form1 would stop loading embedded resources after the rename. If the file holding the editor class is renamed with it, project includes must follow. String-based lookups such as reflection, settings keys or form names saved to the registry probably don't exist, but a search for the literal strings "lblSiteNote" and "Form1" is worth running.

The tests change in step. In the scanner tests, ShowFormWithTwoSystems and each fact hold a frmSystemEditor. The upload checks take FreeSCAN.My.MyProject.Forms.frmCommsUpload and still assert that optWriteMode[1] is checked, that two systems are ticked in lstSystems, and that Upload() succeeds or fails with the same lblStatus text. MainFormTests, TreeTests and ValuesTests get the same type substitution in their helpers.

No new test is needed, since behaviour is meant to stay identical. The existing suite is the check. UploadThenDownloadGivesTheSameSystems exercises the handoff from the editor to the renamed upload window. MissingPortGivesTheErrorAndNoCrash pins the error path through the same accessor. The tree and main-form tests confirm that the designer wiring of the renamed editor still binds its controls. A clean build with no remaining references to the old names, plus these tests passing, is what I'm aiming for.